The embedded map has two problems. The Maps JavaScript loader URL built for the page is requested over plain http rather than https. Also, once the first map update has run, later updates no longer force the zoom redraw, so the map may not refresh at the set zoom level. The loader should be requested over https, and every update after the first should redraw.

The method that builds the loader URL strips the surrounding characters from the stored key and prefixes it with an http address for the Maps API. The page running in webView21 should request that script over https, so I only change the scheme and leave the key handling as it is.

The zoom refresh in the update routine parses setzoom, computes zoom as one level less, and, when frmNewOpen is false, calls setZoom with that lower value and then the real one, sleeping 1 ms after each, to force a redraw. Right after that block it sets frmNewOpen to true. So after the first update the flag stays true, and every later update skips the redraw, unless some other code resets it; I still need to check that. The intent is the reverse: skip only the first update after the form opens, then redraw every time. Setting the flag to false after the block does that. It depends on frmNewOpen being true when the form opens, which is probably set elsewhere and needs checking. The comment needs rewording to match. A test should confirm the first update skips the two setZoom calls and the second and later updates make them.